The super skills (the little-missile skill in LuSuXiaoDaoDan and the other missile and bomb skills) never report back while they run. Callers cannot learn when each bomb hits, where it lands or when the skill has finished. Any code that needs to react to individual impacts or to the skill ending has no hook to use.

In LuSuXiaoDaoDan the coroutine walks the targets. For each one it sets up the hit sound with soundBombExplosion, plays it with PlayDelayed(hitDelay), then waits 0.2 seconds. doEnd calls clearSuperEffect and then DestroyImmediate(this). At no point does anything outside learn about a hit or about the end. The base class probably already holds _callbackBomb, _callbackEnd and _sceneDir, since every skill refers to them. That still needs a check in SuperSkillBase.

My fix is to fire _callbackBomb inside the loop, right after the sound is scheduled, passing index, targetUnit.skillHitPoint.position and _sceneDir. I also fire _callbackEnd in doEnd. Both calls are null-checked so callers that never set a callback keep working. The end callback has to run after clearSuperEffect and before DestroyImmediate, while the component still exists. The same pattern goes into every sibling skill. Each reports its own notion of position, such as the transform position or _curPosition.

A test should confirm three things: one bomb callback per target, with increasing indices; exactly one end callback; and no exception when both callbacks are null.